SQLite 3 database files are taken as still encrypted, because the check for a decrypted file only looks for the SQLite 2.1 header text. The check should also accept a plain SQLite 3 file, so that such databases open as they are and nothing tries to decrypt them first.

Today isDecrypted turns the whole buffer into a string with Encoding.Default and looks for the banner "** This file contains an SQLite 2.1 database **". That marks 2.1 files correctly. A SQLite 3 file, though, begins with the 16 bytes "SQLite format 3\0" and has no such banner. So every unencrypted v3 file returns false and is probably handed to the decryption path by mistake. I keep the 2.1 test exactly as it is, along with its note about Default versus UTF-8. Then I OR in a second test that compares only the first 16 bytes, read as ASCII, with the v3 magic, trailing NUL included.

A Contains over the whole buffer would be looser than the v3 format needs, because the magic sits only at offset 0. Math.Min(16, data.Length) stops GetString from throwing on a buffer shorter than 16 bytes; such a buffer simply fails the compare. A test should pin down these cases: a v3 header returns true; a 2.1 banner still returns true; random bytes and buffers shorter than 16 bytes return false.